The menu list still calls `IsEnabled()` as a method on its entries. Elsewhere these item state accessors are being turned into properties, and this call has to match or the menu will not build. Entry selection and row drawing must behave exactly as they do now.

In this menu, two places read whether an entry is enabled. They call `IsEnabled()` as a method. The selection handler uses the result to decide that an enabled entry only updates `statusText` and is not passed to ItemSelected. The row drawing code uses it to choose `warningColor` over `successColor` for the state text. Related code is moving parameterless getters to property syntax, as with `LocalPlayer.Level`, `modifierStack.Modifiers` and `Stats.Tooltip`. So the entry type probably exposes `IsEnabled` as a property now, and these two call sites stop compiling.

The fix is to drop the parentheses at both sites. Keeping a method wrapper just for this file would go against the direction of the rest of the code. The boolean meaning does not change, so the branch and the colour choice stay the same. The entry type and any other callers still need a look. A test should confirm that an enabled entry still skips ItemSelected and is drawn in the warning colour.